On Mono, where libgdiplus does the drawing, the image bitmap that this imaging code builds shows up transparent, so nothing is visible where the picture should be. The picture should draw as an opaque image there, the same as it does on Windows.

When the size changes, the code disposes the old bitmap and creates a new one as Format24bppRgb. Otherwise it overwrites the existing bitmap in place. It fills the rows through LockBits as packed 24-bit data, stepping width * 3 bytes per row rather than bitmapData.Stride. The bitmap itself is fine, but libgdiplus draws a 24-bit bitmap as transparent, so the result never appears. The fix is to allocate the backing bitmap as Format32bppRgb. That format has no alpha channel, so it still draws opaque, and libgdiplus handles it.

I could instead rewrite the fill loops to emit 4 bytes per pixel. That would touch every pointer loop. If the LockBits call keeps asking for a 24-bit layout, as the comment will say, GDI+ can convert on unlock and the loops can stay as they are. I need to confirm that LockBits really requests Format24bppRgb and not the bitmap's own format. The width * 3 stride assumption stays as fragile as before for widths that are not a multiple of 4. A test should check that the bitmap is created in the 32-bit format, that pixel values read back after a fill, and that the image draws opaque.